In the check that decides whether a received reply is complete, the local variable passed to `GetSize` is called `byteOfData`. For most function codes it does not hold a byte count. It holds the raw count for bit reads, the count halved into registers for the analog reads, and the count divided by four for the parameter and real-data reads. The name misleads anyone checking the size logic. It should say what the value actually is, with no change in behaviour.

When a reply's function is known, the method reads the byte-count field and adjusts it by function. `DigitalBitRead` and `DigitalInputRead` pass `buffer[2]` through unchanged. The `AnalogConfigRead` and `AnalogInputRead` cases halve it. The two large reads build a big-endian 16-bit value from bytes 2 and 3 and halve that. `ParamConfigRead` and `RealDataRead` divide `buffer[2]` by 4. Any other function leaves the value at 0. The result goes to `kindOfFunction.GetSize`, and the return value compares that size plus `CheckSumLength` against `buffer.Length` with `<=`. Calling this value `byteOfData` is wrong in every branch except the bit reads. That invites someone to "correct" a division or to misread what `GetSize` expects. I'm renaming it to `dataCount`, a neutral name that fits bytes, registers and 4-byte units alike.

I considered moving each conversion into `GetSize` itself, but that changes `GetSize`'s contract and probably affects other callers. That needs a look before anyone attempts it, and a rename is enough to clear up the confusion. While I'm at it, the vague `temp` buffers in another file's `Decode` and its completeness check become `lengthBytes`. Every assignment, the arithmetic and the comparison stay exactly as they are. Existing tests should still pass. If any are missing, they should pin down the expected size for one example of each branch, such as 8 bytes giving 4 registers and 01 00 giving 128 registers.